The test for opening a model checks the map for white pixels with its own inline bitmap scan. The new crossing-query tests also need to check that the map draws a given colour, such as red for a zoomed-to pair. Tests should share one easy way to ask whether the map shows a colour.

Right now the model-open test grabs the GLDrawingControl and draws it into a Bitmap sized to the control with DrawToBitmap. It flattens every pixel into one sequence and asserts that one of them matches White by ToArgb. The zoom test for crossing pairs needs the same check for red after Zoom Next. Copying that block into each test would be clumsy, so I am putting a static helper, Draws(map, color), on FormDriver next to Results and All. It takes a Control and a Color and returns a bool. Callers then write Assert.True.

Inside, I use nested Enumerable.Range with Any, so the scan stops at the first matching pixel instead of building the whole sequence. I compare ToArgb because Color equality also weighs named versus unnamed colours, while ToArgb compares only the value. The Bitmap stays in a using block so it gets disposed. The open test switches to the helper, and the zoom test uses it for red.